The payment-records page, like other pages, wraps JSON lookups in redundant casts to JsonData before reading Count. Across the pages this clutter sits alongside stray double semicolons, unused static fields and pointless temporaries. It should read cleanly, with no change in behaviour.

In the payment list loader I check whether payments["data"]["info"] is empty and then loop over it. Both reads wrap the indexer result in a (JsonData) cast. Indexing a JsonData by string already gives a JsonData, probably, so the cast adds nothing and only makes the condition harder to read. I'll drop it in both places. Everything else stays as it is: the "没有更多记录!" notice on an empty page, the loop bound, and the per-row parsing of createdAt with DateTime.Parse. I'm removing the cast rather than hoisting the array into a local, to keep the edit minimal and in line with the same cleanup on the praise list elsewhere.

The same sweep removes doubled semicolons, the unused static Action fields, and temporaries that only copy a value before use. A test should confirm that an empty info array still shows the notice and adds no rows, and that a non-empty page adds one row per record.